Several methods in the geo services code assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The wanted outcome is direct returns, with behaviour unchanged, so the code reads more cleanly.

In IsdGeoItem, Clone builds a new IsdGeoItem from m_GeoConfig into a local named clone and then returns it. The build override stores the result of create(kmlDoc) in r and returns r. The style method builds a GeoItemStyle("IsdZone1", "IsdZone", n) into r, typed IxGeoItemStyle, and returns it. None of these locals is read again or used for debugging, so each can become a direct return of the expression. The same pattern turns up in GeoView, GeoItem, the time-range debug string and the style extraction code, so I am cleaning it up across those files together.

One thing to check is the declared local types. When a local was typed as an interface, the implicit conversion now happens at the return instead, and the result is the same. Nothing else depends on these names. Existing tests of Clone, build and the style output should pass unchanged, and no new test is needed.